The AMT 8000 PRO and AMT 8000 LITE have IP camera slots, but their configuration menu does not offer the four camera screens. Today only the EEPROM-family Smart models get those screens. The camera screens need to show up for the PRO and LITE as well, placed just before the General tab as they are for the Smart models. The plain AMT 8000 menu should stay as it is, with no camera screens. Without this, installers cannot configure cameras on these panels from the app.

When the method builds the config tabs, it returns early for fence panels and again for the AMT 8000 family. That family gets online, wifi, GPRS DNS server, password, zones, remote control and general. Only in the final EEPROM branch does it build a List, add four IpCameraTab instances (indices 0–3) when panel.Model ends with "Smart", and then append general. The camera check lives only in that last branch, so a PRO or LITE returns early and never reaches it. That is why their camera slots are missing.

Putting a second copy of the camera check inside the AMT 8000 branch would work, but then the rule for which models have cameras would sit in two places. I would rather compute a single camera sequence up front. It holds four IpCameraTab instances when the model ends with "Smart" or equals "AMT 8000 PRO" or "AMT 8000 LITE", and is empty otherwise. Both the AMT 8000 branch and the EEPROM branch can then concat it and append general. The EEPROM branch no longer needs the mutable list. The Smart models and the plain AMT 8000 come out the same as before. The model match is exact equality, so a variant spelled differently would not get cameras. The fence branch does not use the sequence.

The existing AMT 8000 menu test should become a theory over the model. The plain "AMT 8000" should still list the same non-camera tabs in order and have zero camera tabs. "AMT 8000 PRO" should have the same non-camera tabs plus four IpCameraTab entries. For that the test harness's AppRun.Start has to accept a model name.